The UI tests that build a WinForms launcher or texture tool and click through its buttons run their forms on whatever thread the test runner hands them. That thread may not be suitable for Windows Forms work or for driving modal dialogs, so the tests can be flaky or fail. Each such test should run its form work reliably, independent of the runner's threading.

Right now the settings test creates a ModalDriver with the changeDirectX handler and a SybeNoForm directly on the test thread. It shows the form, invokes OnSettingsButton_Click through ModalDriver.Call, and checks shown, the layouts list and m_launchingDirectX. The texture tool test does the same kind of thing with GSTextureToolUserControl and buttonOnOk. WinForms controls and modal dialogs probably need a single-threaded apartment thread with their own message handling, and an xUnit worker thread gives no such guarantee.

Setting the apartment per test class or changing the runner would hide this and would not apply to every test. So I'm wrapping each test's form code in ModalDriver.RunOnOwnThread, which hands the work to a dedicated thread. The driver, the form and the assertions all go inside that delegate, so the controls are created, used and disposed on the same thread. For this to work, RunOnOwnThread probably has to set up that thread properly and pass assertion failures back to the caller so they still fail the test. I still need to confirm that it does.